Under Mono, a WCF call made with the wait window shown can still hang until its timeout. The call is meant to run without the UI thread's synchronization context, but when the wait window is shown that context seems to be back in force. The fix matters because users face long freezes.

Right now the helper saves SynchronizationContext.Current and clears it before anything else happens. Only after that does it, when showWait is true, set the wait cursor and build the wait form through showWaitForm. Creating a Windows Forms control probably installs a WindowsFormsSynchronizationContext on the thread again. If so, in the wait case the WCF call runs with the UI context after all. Under Mono that context can block on the UI thread, which is busy with the call itself, so the call waits until it times out. The no-wait path does not hit this, because no control is created after the clear.

My fix is to move the clearing to after the wait form exists, but still before the inner try that creates the client and makes the call. I will keep the capture of syncContext where it is, at the top, so whatever restore the outer finally does still puts back the original context. I prefer this over clearing the context again inside showWaitForm, because one clear placed just before the call covers both paths. I should check that the finally restores syncContext and that closing waitForm does not depend on the cleared context. A test should confirm that, with showWait true, SynchronizationContext.Current is null inside the call and the original context is back afterward.